At startup, the Url_Workstation setting is read from the ini file twice: once to check whether it is empty and again to assign it. This is redundant. It should be read once and the value reused, with the same behaviour: override Istanze.Url_Workstation only when a value is present.

Right now the startup sequence calls Log.LeggiValoresuIni("Url_Workstation") to test its Length and then calls it again to assign Istanze.Url_Workstation. That is two lookups of the same key. Depending on how LeggiValoresuIni works, each lookup probably means touching the ini file again. It also leaves a small window in which the two reads could disagree. I'll read the value once into a local, check its length, and assign from that same local. It is the simplest fix and keeps the existing non-empty guard, so an absent or blank setting still leaves the default URL in place.

The neighbouring Workgroup read is a single call already, so it doesn't need the same treatment. One edge case: the existing code already assumes LeggiValoresuIni never returns null, since it calls Length on the result. Whether that holds is worth a look, but I'm not changing that assumption here.

A test should pin down two things. A non-empty ini value overrides Url_Workstation. An empty value leaves the prior value untouched.